In GarageManager's weapon unlock path, the local array holding the weapon unlock flags is named as if it held vehicle unlock state. The misleading name makes the code harder to read and easy to confuse with the vehicle logic, so it should say weapons.

When a weapon is unlocked, GarageManager shows WepSelectButton and hides WepPanelUnlock. It then reads the bool array stored under GameData.PREFS_WEP_UNLOCKEDSTATUS through PlayerPrefsX, marks the entry at currentWeaponId-1 as true, and writes the array back under the same key. The local variable is called curVehUnlockedState. That name was probably carried over from a vehicle unlock block. It suggests vehicle data even though the key and the index are both for weapons, and a reader could end up editing the wrong block because of it.

I'm renaming it to curWeaponUnlockedState. I'm spelling out "Weapon" here even though "Wep" is used in other names nearby, because the full word is clearer for this local. This is a rename and nothing more: the key, the index arithmetic and the read-modify-write order stay as they are. The variable is local, so nothing outside this block needs to change. No test is needed beyond checking that unlocking a weapon still saves the flag at currentWeaponId-1.